The HUD heads for user-generated events and for sales no longer build. They still call the old analytics controller, the old localization service, the old application-level HUD and inventory accessors, and sale fields that have since been renamed. I want both heads to work as before against the current services. An event tap should log its click with the event, the place and the action. Titles and countdowns should stay localized. The HUD should keep refreshing on time. The sale head should show the sale's own id, head image and name, falling back to the daily-deal title when the name is empty.

Today the event head builds its title from `UGCEventManager.Instance.CurrentEvent`. It shows "EVENTS_SIDE_BAR_EVENT_ACTIVE" when the event is active, and otherwise formats "EVENTS_SIDE_BAR_EVENT_STARTS" with `StartsInTimeString`. After opening the window, it logs the tap through `AnalyticsController.Instance.UGCEvents`. It uses click enums pulled in from `Highrise.Client.AnalyticsController.Analytics.ClickEvents`. The refresh tick calls `Application.HUD.RefreshHud()` once a second has passed since `_lastUpdate`. The countdown helper turns the remaining time into one truncated unit, with suffixes from `LocalizationService`, or into "COMMON_FINISHED" when the time is negative. The sale head reads `_sale.Id`, `_sale.ItemPreviewImageUrl` and `_sale.HUDHeadTitle`, and it hands `Application.Inventory.OnAddedToBackpack` to the sale-offer modal.

All of these point at APIs that have moved. Analytics now lives in `Highrise.Analytics.AnalyticsManager`, which I am giving a nested `ClickEvents` class with `EventClickedPlaceType.HUDHead` and `EventClickedActionType.MAIN`. It also gets a `UGCEvents` accessor whose `UGCEventClicked` tracks "ugc_event_clicked" with the event id, place and action. `HudManager` gains `RefreshHud`, which raises `HudRefreshed`. The character inventory gains `OnAddedToBackpack`, which fetches the items again. Localization is probably reached through `Localization.GetString` now; I still need to confirm that the class is in scope from `Highrise.UI` with the same keys.

I could rebuild thin facades under the old names so that this file stays untouched. That would keep two paths to analytics, the HUD and the inventory alive, and the next reader would have to work out which one is real. I would rather point this file straight at the current services. For the HUD I fully qualify `Highrise.VirtualWorld.HudManager.Instance` instead of adding a using. The file only touches that namespace once, and this avoids pulling other `VirtualWorld` names into the UI namespace. I replace the old static using for the click enums with one on `AnalyticsManager.ClickEvents`, so the call site keeps its short enum names.

The sale side needs care, because these are renames of meaning and not only of names. `UIModalSaleOffer.Parameters.Sale` is an `IAPSaleV2`, so `_sale` is probably that type. I still need to check that it exposes `SaleId`, `HudHeadImageUrl` and `Name`. I also need to check that `HudHeadImageUrl` is the image meant for the head, not the item preview. If the sale's `Name` is empty, the title still falls back to "STORE_DAILY_DEAL". `GetId` matters more than it looks. It probably keys the widget, so a wrong field could make two sales share one head or drop one of them.

For the event, the analytics call passes `currentEvent.Data`, which `UGCEvent` exposes as the same object as `Base`. The tracker reads `data?.Id`, so a missing data object logs a null id instead of throwing. The refresh condition stays a `>=` comparison against one second. Nothing about when the HUD refreshes changes; only the target of the call moves. The countdown branches and their order stay the same, including "59" plus the second suffix at 59 seconds and "COMMON_FINISHED" below zero.

A test should tap the event head and check that exactly one "ugc_event_clicked" is tracked, carrying the event's id, place "HUDHead" and action "MAIN". It should show that the sale head's id equals the sale's `SaleId`, its icon equals `HudHeadImageUrl`, and its title falls back to the daily-deal string when `Name` is empty. It should check that the modal receives the inventory's `OnAddedToBackpack` and that `RefreshHud` raises `HudRefreshed`. It should also confirm the countdown boundaries: one day and 23 hours shows the day unit, and a negative span shows the finished string.